Every unit inherits empty SkillStart and GetRoundTargetDamage defaults from UnitBase, so a unit without real skill logic quietly does nothing. Skill casting and area targeting should belong only to the concrete hero and enemy classes that actually implement them.

UnitBase currently declares SkillStart as an empty virtual method. It also declares GetRoundTargetDamage as a virtual method that returns an empty list. NormalHero, HealerHero, RangeHero and EnemyController each override both with real logic. In NormalHero, SkillStart collects targets through SetSkillTarget and applies damage, DotDamage or BuffController. Its GetRoundTargetDamage picks a single target, a cone or a full sphere depending on the angle. I am dropping the stubs from UnitBase. Each concrete class then declares its own methods as virtual instead of override, so its subclasses can still specialise them.

Any caller that invokes these methods through a UnitBase reference will stop compiling. Those callers probably need to use the concrete type, and I still need to check them. HealerController and ArcherController also need a look: if either overrides these methods itself, that override would no longer compile once UnitBase drops the stubs. A test should confirm that calling SkillStart on NormalHero still runs its targeting and damage logic.